Double-clicking a plot to type exact axis limits is unreliable. The limits shown are rounded to whole numbers, so fractional ranges are lost when they are read back. On a machine that uses a comma as the decimal separator the values are misread. Typing something that is not a number crashes the handler. Pressing Cancel still applies whatever is in the box. Separately, the rolling live view appears to lag one sample behind the newest data. I want limits to round-trip exactly, Cancel to change nothing, bad input to be ignored, and the live trace to end on the latest sample.

In CustomPlot_MouseDoubleClick I format each limit with "N0" and then strip commas. That rounds to whole numbers, so a y-range of 0.2 to 1.8 comes back as 0 to 2. It also depends on the current culture. Where the group separator is a period or a space, that character stays in the text. Convert.ToDouble then parses with the same culture, so the result depends on the machine. After Split(',') I only check for four fields. A field like "abc" throws a FormatException from inside a mouse event. The result of ShowInputDialog is discarded. Its comment admits the text is read back whatever button closed the dialog, so Cancel applies the edited text anyway.

I want one fixed format. Formatting with "0.###" under CultureInfo.InvariantCulture keeps up to three decimals, always uses a period, and never adds group separators, so the comma only separates fields. Parsing has to use the same invariant culture, or the round trip breaks on a comma-decimal system. I could wrap each Convert.ToDouble in a try/catch. Instead I check up front that all four fields pass double.TryParse with NumberStyles.Float. That extends the existing rule so that anything other than four valid numbers leaves the axes alone, and nothing is half-applied. The Convert calls after that cannot fail. The lambda needs System.Linq's All, so I need to check that the using is present in this file.

For Cancel, I'd rather have callers check the result than change ShowInputDialog to clear the text. The other dialog that calls DataLinePlot.ShowInputDialog for the analog plot limits gets the same treatment: an early return unless the result is DialogResult.OK, plus invariant-culture parsing. ShowInputDialog keeps returning the result and copying the text back, and its comment will say callers check the result. The form it builds is never disposed, so I'll dispose it after reading textBox.Text.

The rolling view is a separate off-by-one. I take rollingIndexArray[i] to be the next slot to write, so the newest sample sits at index minus one. The current length is Math.Min(currentXMax, index + 1) with indexShift = index − length − 1. With currentXMax 360 and index 1000, that draws slots 639 to 998 and misses 999. Early on, length is index + 1 and indexShift would be −2, clamped to 0, which pulls in the not-yet-written slot. Using Math.Min(currentXMax, index) and indexShift = index − length draws 640 to 999 in the full case. When the buffer is short it draws 0 to index − 1. The clamp to zero can stay as a guard. The slot-plus-one X offset after it is left as it is. I should confirm the write-index meaning where the array is advanced.

The edge cases are a negative limit such as "-0.5", which NumberStyles.Float accepts. Whitespace around a field is tolerated by the same style. Values with more than three decimals get rounded on display, which is acceptable for typed limits. Empty fields from input like "1,,2,3" fail TryParse and are ignored. An index of zero now gives a length of zero instead of one phantom point, which the plotting call probably needs to handle.

Tests should run under a comma-decimal culture such as de-DE. They should check that fractional limits survive a display-and-reparse cycle. They should confirm that Cancel and non-numeric or three-field input leave the axes untouched. For the rolling window, with index 1000 and currentXMax 360, the drawn range should be 640 through 999. For a small index, it should be zero through index − 1.